Feature definitions today only describe a stored value: a shortcut, an object type, a value type and an optional dictionary. Users want calculated features, whose value a C# script computes (and optionally writes back) from the object. The definition must be able to hold that script and say what kind of feature it is. Columns and editors in the UI can then show and edit calculated features alongside ordinary ones.

Right now FeatureDef is a DbObject with ObjectTypeName, the IsRevisable flag, a nullable DictionaryId and the shortcut. It is kept in memory once read, and it has no field for a script or for what kind of feature it is. The UI side is getting a FeatureDefinition wrapper that compiles FDef.Script and looks for Get(object) and Set(object, object). So the definition itself needs to store a Kind and a Script. I am making Script a Clob because it is whole C# source and has no length limit. I am not adding a separate table for scripts. That would break the "all definitions in memory" model, and the wrapper already reads the script straight from the definition.

I am also adding an IFeatureDef interface so that code outside the UI can depend on an abstraction. There will be a parameterless constructor for the ORM and a convenience constructor that sets Kind, ObjectType, ValueType, and Shortcut and Name to the same value. IFeatureDef still has to be defined, along with the FeatureDefKind enum. Existing rows will read an empty Script. IsScript treats an empty or whitespace script as "not calculated", so those rows should behave as before. The schema probably needs the two new columns added. A test should check that Kind and Script round-trip through the database. It should also check that the constructor sets both Shortcut and Name.